Several of the tab window's data collections can only be reached through a particular window instance: the top-speed table, the track description setup, the tyre wear and fuel consumption histories, and the chart series for Telemetry3, the second weather set and the rain prediction. Code elsewhere in the application that fills these with session data has no clean way to reach them without holding that window. These collections should be shared members of the tab window class. The window should still build, empty and display them exactly as it does today.

Today the tab window's constructor creates these collections and reaches every one of them through `this.`. It builds `topSpeedInfoTable` from a sample collection, clears it and hands it to `lst_raceStatsTab.ItemsSource`. It creates `myTrackDescSetup`, `tyreWearCollection` and `fuelConsumptionCollection`, each with one sample entry, and clears them at once. It assigns `SeriesCollectionTelemetry3`, `SeriesCollectionRace2PrepWeatherInfo1`, `SeriesCollectionRace2PrepWeatherInfo2` and `SeriesCollectionRainPredictionInfo`. It then empties the Values of the weather and rain series. Telemetry3 keeps its placeholder values.

The need comes from the code that feeds these collections. The timing, track and career logic is being split into partial classes of the tab window and of the race track window. That code works largely against static state on MainWindow, and the race track side already refers to the tab window's copy of the track descriptions by class name, as `TabWindow.myTrackDescSetup`. For that to work, these members have to belong to the class and not to an instance. I am changing their declarations to static, which is done where they are declared. In C#, reaching a static member through `this.` is a compile error. So every `this.` access to these particular names in the constructor has to go.

I am not keeping them as instance members behind a stored window reference. That would mean threading a window pointer through code that otherwise only touches static fields, and it would still fail whenever no window exists yet. I am also not converting everything at once. `SeriesCollectionRacePrepWeatherInfo1/2`, `SeriesCollectionPitStopScenario` and the label and chart controls stay instance members and keep their `this.` prefix. Only the collections that outside code needs become shared. The edit is mechanical, but it has to be complete: any other file that still writes `this.topSpeedInfoTable` or a similar name will stop compiling, and I need to search the whole project for those accesses.

There are edge cases I need to weigh. With static storage, every window built by the constructor replaces the shared collection. If the tab window can be opened a second time, the first window's `lst_raceStatsTab` still points to the old `topSpeedInfoTable` while writers fill the new one. I need to check whether the window is ever created more than once. Before the constructor runs, the members hold whatever their declarations initialise them to, possibly null. Outside callers that touch them early could fail, so the declarations probably need initialisers, or those callers need guards. XAML bindings to these properties also still need a look. A binding path resolved against an instance DataContext may not see static properties the same way. Any chart that binds to Telemetry3, the second weather set or the rain prediction collection should be checked to confirm it still shows its series.

The clearing logic itself does not change. The Race2 weather series at indices 0 and 1 of the first set and index 0 of the second set are still emptied only when their Count is above zero. The same holds for the three rain prediction series. The rain chart still indexes `AxisY[0]` and `AxisY[1]`. That still requires two Y axes on `myRainPreditionInfo1`.

A test should construct the window and pin down the following. `topSpeedInfoTable`, `myTrackDescSetup`, `tyreWearCollection` and `fuelConsumptionCollection` are non-null and empty. `lst_raceStatsTab.ItemsSource` is the same object as the static `topSpeedInfoTable`. The second weather set and the three rain prediction series have empty Values. Telemetry3's series still hold their placeholder points. A further check should confirm that a row added to the static top-speed table from outside the window appears in the list without reassigning ItemsSource.